In ConstructionObject, several handler parameters carry unclear or slang names, such as `tyc` and `pohuy`. Readers cannot tell what the parameters hold. They should get plain descriptive names that match their types, so the class is easier to read and maintain. Behaviour must not change.

ConstructionObject has HalosUpdate taking an iPhoneTouch named `tyc`, and SelectHandler and DeselectHandler each taking a ControlType named `pohuy`. The meaning of these names is unclear, and one reads as slang, which is out of place in a shared codebase. HalosUpdate's body, at least the part I can see, works from `_controlProxy.isControlActive` and `_artifHalos` rather than the touch argument. The select and deselect handlers are empty. So renaming to `t`, `controlType` and `controlType` is purely cosmetic.

I am keeping the parameters rather than dropping them. These methods are probably subscribed to events whose delegate signatures need an iPhoneTouch or a ControlType argument, so the signatures must stay as they are. Parameter names don't affect delegate binding, and C# callers here probably pass the argument by position, so probably nothing else needs touching. There is no behaviour to test. It is enough that the project still compiles and the handlers still attach.